When the YaYa voice login fails, for example because it is called before the SDK has been initialised, the client re-issues the login forever and keeps calling the Lua login callback on every failure. It should give up after a few tries, and a later login call should still work once things are ready. A few smaller faults sit in the same input and voice helper. A failed init is reported to Lua as if it succeeded. An empty download path is handed to the SDK as is. The swipe timer carries time over from one press into the next.

Today YaYaYunLogin calls YunVaOnLogin with two callbacks, one for the account login and one for the channel login. Whenever either reports a non-zero result, it calls YaYaYunLogin again with exactly the same arguments, then still passes the failed response to afterlogin or afterloginchannel. Nothing in that path ever stops. If the SDK keeps failing, as it does when login comes before YaYaYunInit, Lua gets an endless run of "login 1" callbacks and the SDK gets an endless stream of requests.

I want a bounded retry without changing how Lua calls the function. I'll add a trailing optional int attempt that defaults to 1, plus a constant for the limit, set to 3. A failure only recurses while attempt is below the limit, passing attempt + 1. Existing Lua callers keep their five-argument call. I still need to check whether the generated Lua wrapper for this method handles the optional parameter, or whether it has to be regenerated. I'm keeping the "one callback per attempt" rule, so the callback still fires after the retry decision, and a final failure still reaches Lua once. A hidden static counter would be the other option, but it would leak between separate login calls. Carrying the count in the call keeps each user-initiated login independent, so a fresh Login() after init starts again at 1.

One edge case: the account and channel callbacks come from the same attempt, and each can start its own retry. If both fire with failures, the chain could branch. The depth is still capped at three, so it cannot run away, but whether the SDK calls the channel callback after an account failure probably needs a look.

YaYaYunInit returns the SDK result, and login results treat 0 as success, so 0 probably means success for init too. Yet the catch block returns 0, so an exception looks like a good init to Lua. Returning 1 makes it read as a failure. The comment above the call must say the same thing.

The other fixes are small. In the download helper, ?? only replaces null, so an empty targetPath goes to DownLoadFileRequest as an empty path. Using string.IsNullOrEmpty lets both cases fall back to a timestamped .amr under persistentDataPath. In the touch handling, releasing sets oneDown back to true so the next press captures a new origin, but slider_time, the per-swipe duration, is not cleared. The next swipe probably starts with the previous swipe's time already counted, so I'll zero it on the same release branch. Both code comments will be updated to say what actually happens.

For tests, the existing login test expects endless retries: it checks that the log starts with two failures and contains no channel entry. It should now pin down the limit. After starting, calling Login() before init and waiting enough frames, the log should be exactly "login 1,login 1,login 1" with nothing more. Then, after YaYaYunInit, a fresh Login() should reach "login 0,channel 0". That proves the cap does not leak into later logins. Tests for the init return value on exception, an empty download path, and slider_time after release would be worth adding if the harness can drive them.